In the sales-order lines grid, a line whose Unit is 0 (no unit chosen) shows an empty UM and a price of 0, even when the item has a standard selling unit. Such lines should fall back to the item's standard sell unit, so the grid shows the right unit of measure and the customer's price for that unit. Right now these lines look unpriced and mislead anyone reviewing or pricing the order.

The SOLinesGrid view picks UM from I.UM1–UM4 and Price from P.U1Price–U4Price by switching on L.Unit with values 1 to 4. No other value matches any WHEN branch, so a Unit of 0 gives NULL for UM and, after the outer ifnull, 0 for Price. Order lines saved without an explicit unit probably store 0, which is why they come out blank and unpriced.

I want the same fallback in both CASE expressions: use L.Unit when it is non-zero, and otherwise the item's StdSell. Using nullif(L.Unit, 0) inside ifnull covers both 0 and NULL in one expression. I cast StdSell to INTEGER because it may be stored as text or real, and SQLite compares CASE values strictly, so '2' or 2.0 might not match the integer branch. I keep the existing LEFT JOINs to ITEMS and PRICE. If no item row matches, StdSell is NULL, UM stays NULL and Price stays 0, which matches how a missing item behaves today. The Override column (L.Price) keeps reading straight from the line.

The view is created with IF NOT EXISTS, so databases that already have the old definition will not pick up the new one. That path still needs a look, and the view may have to be dropped and recreated. A test should check a line with Unit 0 against an item whose StdSell is 2: UM should equal UM2 and Price should equal U2Price. Lines with an explicit unit must show the same UM and Price as before, and a StdSell that fails to match 1–4 should still give a NULL UM and a price of 0.